Archiving to a Jet 4.0 target fails today. The archive step only makes sure the target's folder exists, but the SELECT ... INTO ... IN statement needs the Jet database file itself to be there. An archive run to an Access/Jet target should succeed without the user creating the file by hand first.

At the moment, `Archive` checks whether `acd.ProviderId` is `Jet40`. If it is, it creates the parent directory of `acd.TargetDataSource` and then runs `cps.GetArchiveDataCommand(acd)` against the source connection. For Jet, that command is probably a SELECT ... INTO ... IN pointing at the target file, and Jet will not create a missing database file for that clause. So a directory alone is not enough, and each step that writes to a new archive file fails.

The fix is to have `Sfm800DbStructure.Common.CreateDbJet4` create the database from `acd.TargetDataSource` and `acd.TargetConnectionString`. I'm reusing that helper instead of writing catalog code here. Some things still need checking. Does `CreateDbJet4` create the parent directory, since I'm dropping the explicit `CreateDirectory` call? And does it leave an existing file alone when a later step, or the support-table pass, archives into the same target? A test should run a Jet archive into a folder and file that don't exist yet, and assert that the records land and `ArchivedRecordsCount` goes up. A second run into an existing file should keep the earlier data.